When an interstitial or rewarded video provider fails or finishes before its show call returns, the ad manager is left believing an ad is still on screen, and the show call itself can fail. A provider that reports its result immediately should leave the manager idle and still return the provider's name. The same stuck state should not be possible when showing the offer wall.

Right now ShowInterstitial subscribes HandleOnInterstitialFinished, calls ShowInterstitial on the provider, and only then sets IsShowingAd to true. The existing comment admits the consequence: if the provider raises its finished event synchronously, the handler's false is overwritten and the manager stays "showing" with no ad up. ShowVideo has the same order, and so does ShowWall. There is a second problem. The return value is read through m_CurrentInterstitialProvider and m_CurrentVideoProvider after the show. If the finished handler probably clears that field as well, a synchronous finish turns the return into a null dereference.

I will set IsShowingAd before calling show, so any synchronous finish clears it last. I will also capture the provider in a local first, so the name is read from the instance that was actually shown. For the wall I only move the flag. Its provider stays reachable for SpendCurrencyWall after finishing, so the field-based return can stay, though that is worth checking. I don't want to handle this by special-casing in the handlers, because the ordering is the real cause. The test should use a provider whose ShowVideo and ShowInterstitial raise a failure immediately. It should assert that IsShowingAd is false afterwards and that the call returns the DummyAd name without throwing.